The account-sync state used to gate online entry points (battle result handling, the battle-end upload, 5v5 entry, the activity shop buttons) is named differently in different places, so the checks for "account not yet synced" don't line up under one definition. I want all these gates to refer to the same single "not synced" state, so the project builds and every entry point re-syncs the account consistently.

In BattleManager there are three places that read getUserSynchroizedType() and compare it to eNotSynchroized: the branch that handles the 203/201 codes (203 resets UserId to -1 before re-syncing, 201 does not), a second branch that shows loading and calls checkAccountSync, and the battle-end path that appends "0btend" to loginLogStr before awaiting sync. Other managers spell that same state SynchronizedNo or NotReady. With the type now defined in one place as NoSynchronized, SynchronizedFinish and SynchronizedIng, none of those spellings resolve, so every comparison has to point at NoSynchronized. I could add alias members for the old names, but that keeps three names for one value and invites the drift that caused this; one name is cleaner.

Order matters: the enum comment says SynchronizedFinish (1) is what gets saved on success, so NoSynchronized must stay at 0 and SynchronizedIng after it, otherwise stored ints and the (int) debug logging would be misread. SynchronizedIng intentionally does not take these branches. Team5v5Manager and ActivityShopPanel get the same rename, and any remaining references elsewhere probably need a look. A test should check that with the state at NoSynchronized each gate calls checkAccountSync, and that SynchronizedIng does not.